The rate-detail schedule editor no longer matches the shared enumeration definitions. The referenced enumeration members (FULLDAY, HOURLY and OVERNIGHT for rate and visit types, TMD_NONE for time durations, NONE for day of week) are no longer what the library exposes. As a result, the schedule's enable flags and save validation cannot build against it. The editor has to keep the same behaviour under the current member names: base rate disabled for subscription-style rates, over-rate fields enabled only for time-based visits, and the same save rules. Otherwise users cannot edit rate schedules.

Today the schedule model works out several UI flags from the parent rate and rate detail. IsBaseRateEnabled turns false when the parent UxRate is of type FULLDAY. IsOverRateTypeEnabled needs a parent detail whose VisitType is OVERNIGHT. The over-rate value and over-rate flags also treat TMD_NONE as "no duration type chosen". CanSave rejects a schedule in these cases: the day of week is NONE, StartTime is not before EndTime, or an HOURLY rate has a BaseRate of zero or less. When the over-rate section is active and any over-rate field is set, all three over-rate fields must be filled in validly.

The enums these checks use have been renamed. Other code already uses the new names, such as EnumRateType.Undefined/Asset/Rate/Subscription, EnumVisitType.Time, and EnumStartTriggerType.Undefined. So this file has to follow that mapping, and the mapping should match how its neighbours read it. The cashier action model treats the old session rate as Rate and the old rechargeable prepaid rate as Subscription. In keeping with that, I map FULLDAY to Subscription, HOURLY to Rate and OVERNIGHT to Time. I map both TMD_NONE and the day-of-week NONE to Undefined, the common "unset" member now. Adding aliases or shim constants would keep the old names alive and spread the confusion, so I rename the references directly.

The tricky points are null handling and semantics. IsOverRateEnabled still uses "is not null and not Undefined", so a missing model keeps it disabled. IsOverRateValueEnabled compares with != Undefined, so a null Model leaves it true whenever the type is enabled. That behaviour does not change. I should also confirm that Time really means the same thing the overnight check meant before. That is an inference from the rate detail model using Time for duration-based visits, and it probably deserves a look at the proto definitions.

Other consumers have already had the same treatment: the rate detail action model and the rates page, and probably other pages and search types need it too. Tests should pin down a few things. CanSave is false for Undefined day of week, for StartTime >= EndTime, and for a Rate-type rate with BaseRate <= 0. Over-rate validation applies only when VisitType is Time. IsBaseRateEnabled is false only for Subscription rates.